Two tests each spell out the same long input script inline: the one that makes the captain a monster master before the pirate hunt, and the one before the beach quest. The duplicated frames and taps can drift apart. The sequence should be written once and shared, so a fix to it applies to both tests.

Right now the pirate-hunt report test and the beach-exploration test each build their script from CONTINUE followed by the same literal. It starts at frame 450 with F2, goes through 仲間, 仲間リスト, the captain, ｼﾞｮﾌﾞﾁｪﾝｼﾞ, four DownArrows to 魔物使い, confirms はい, prints at 760, and closes menus with F2 at 780 through 840. Beside the existing DAILY and CONTINUE script constants, I'll add a third constant, MONSTER_MASTER, holding exactly that text. Its summary will note that it starts at frame 450 of a continued game, prints at 760, and has the menus closed by 850. That fits the existing pattern better than a helper method, because the frames are fixed and take no offset, unlike PirateHunt(950) or IslandEnd(900).

Both callers then become CONTINUE + MONSTER_MASTER + their own continuation. Their comments shrink to point at the constant. The text has to stay byte-identical, so the tests should produce the same frames as before: the printed job-change screen at 760, the hunt report around frame 2600, and the battle screens from 1300 onward in the other test.